The axis commands in the BrareRio.Revit.Infra namespace refer to AxisCategory without qualification. That name probably resolves ambiguously, or to the wrong type, when other namespaces are imported. Every use should clearly mean the Revit infra axis category enum, so the add-in builds reliably and stores the intended category.

The file currently imports brarerio_six and BrareRio.Bridge.Model.Infra. It also passes a bare AxisCategory.Main to RawAdditionalAxisData after the axis dialog returns. If one of those namespaces also exposes a type called AxisCategory, the bare name becomes ambiguous or binds to the wrong enum. I don't see anything else here that needs those two imports, so I'll drop them. I'll also write Infra.AxisCategory.Main, which resolves relative to the enclosing BrareRio.Revit.Infra namespace. A file-level alias would work too. But qualifying each use is explicit, works the same in every file, and later imports can't shadow it.

The same ambiguity affects the other axis commands, so every AxisCategory value they use gets the same qualification. That covers selectModelAxis filters, HasFlag checks, the Default fallback and GetAssociatedAxisCategory. Their stale imports should also be cleaned up. A test should confirm the project compiles and that a created axis stores the Main category exactly as before.